The Execute overloads that take an already-running Task<TResult> call their parameter `func`, which suggests a delegate to be invoked. Callers reading IntelliSense or using named arguments are misled. The parameter name should describe what is actually passed: a task whose result is awaited.

Two Execute overloads accept a System.Threading.Tasks.Task<TResult>, not a Func. The first forwards to the second with the default title "Vyčkejte prosím". The second awaits the task inside the dialog's Load handler and stores the value in `result`. Any exception it catches there is rethrown after the dialog closes. The parameter is still named `func`, probably a leftover from a delegate-based overload like the one above that returns task.Result. The name makes a reader think the work starts when the dialog loads, when it may already be running. I'm renaming it to `task` in both signatures and at the two places that use it: the forwarding call and the `await`.

Behaviour stays exactly the same, so no new tests are needed. One thing is not source-neutral: any caller that uses the named argument `func:` will stop compiling. I still need to search the project for such call sites and update them to `task:`.